When a pupil is entered with more than one dietary or other restriction, only the first one is handled properly. Entering a second restriction should keep the pupil's entry going, list both restrictions in the recap, and save both in the database, each linked to the pupil.

In the console flow, after a restriction is entered, answering "1" to the next-step question sets BoucleNext to false, which is meant to ask for another restriction. But it also sets BoucleEncoursparent to false, which probably ends the enclosing entry loop, so the second restriction never takes part in the flow. The fix is to leave only BoucleNext = false in that branch. Separately, AddPai inserts into "Pai" while the table is presumably named pai. On a case-sensitive MySQL setup that insert would fail, so I am lowercasing the table name to match the lower-case name used in queries elsewhere.

The test should feed two restrictions, arachide as allergie and then porc as religion, and confirm two things. First, the recap prints both lines in the order they were entered. Second, a join from student through pai_student to pai, ordered by pai.id, returns exactly those two name|type rows for the pupil's last name.